Copied text-input elements currently share caret and selection state with the element they were copied from, so moving the cursor or selecting text in one changes the other. Separately, the check that clamps an out-of-range caret tests the wrong value, so the caret can stay past the end of the text. Each element should keep its own cursor, and out-of-range carets should be clamped.

In the copy routine, most fields of a control are assigned directly. ElementStatus is deep-copied through __getDeepCopy(GlobalContext), but CursorState is assigned by reference, and a comment even says it is shared. Since CursorState is a ControlState holding a mutable Position, any edit through one element's CursorState shows up on the copy too. I'll deep-copy it the same way ElementStatus is, casting back to ControlState, and update the comment. A shallow clone probably isn't enough, because Position is itself mutable.

In the clamping logic, the comment says the caret (Left) or selection start beyond the text end plus one should snap the caret to beginNextSymbol + 1 and reset the selection. The condition compares Position.Width instead of Position.Left, so a caret at 9 with 4 characters isn't clamped unless Width happens to be large. Testing Left matches the comment. Tests should check that a copied element's caret moves independently of the source. They should also check that, with 4 characters and Left at 9, Left becomes 5 and the selection is reset, and that Left at exactly beginNextSymbol + 1 stays unchanged.